The flora placement code carries a private per-instance record whose type and field names are single letters or close to it. You have to read the constructor to learn that one field is the placement transform and the other is the colour tint. That record flows through the background scatter, the pending hand-off, the commit step, impostor-card building and the MultiMesh upload, so the terse names make every one of those paths harder to follow. Please give the record and its fields descriptive names. Placement results, counts and rendering must stay exactly the same.

Today each scattered flora instance is stored as a private readonly struct named FI, with a Transform3D field X and a Color field C. ScatterPass builds these and appends them to per-species lists in a Dictionary keyed by species index. Scatter returns that dictionary from the background Task. It is published through the volatile _pending field under _publishLock, handed to Commit, and kept in _committedGroups so BuildImpostorGroup can build card groups later. AddSubmesh finally reads X and C into SetInstanceTransform and SetInstanceColor. The doc comment says "transform plus tint", but nothing at the use sites says so, and `inst[i].X` or `List<FI>` reads like noise.

Nothing is broken at runtime. The need is readability. The type name appears in about a dozen signatures and locals across threading-sensitive code, and "FI" says nothing about what it holds. I'll name the struct after what it represents, a placed instance, and name the fields for their roles: Transform for the Transform3D and Tint for the Color. The constructor parameters follow suit. Tint matches the word the summary and the Variation-produced colour already imply better than a generic "Color" would.

I considered replacing the struct with a value tuple of (Transform3D, Color). With named tuple elements that would read fine too. But the struct is readonly, small and already documented, and a tuple type spelled out in every Dictionary and List signature would be longer and noisier than a named type. I also considered skipping the intermediate list and writing straight into MultiMesh buffers. That would change the threading model, because scatter runs off the main thread and MultiMesh work belongs on it. It would also break _committedGroups reuse for impostor cards, so it is out of scope for a naming cleanup.

Because the struct is private and nested inside FloraLayer, the rename cannot leak to other files. Every reference is inside this class: the _pending and _committedGroups field types, the Begin task body (including the empty dictionary published on the error path), Scatter, ScatterPass, BuildImpostorGroup, Commit's loop and locals, and AddSubmesh. The doc comment on _committedGroups mentions the old name in prose, so it needs updating as well, or it will point at a type that no longer exists. A field called Transform inside a plain struct doesn't clash with anything. It is not a Node, so it doesn't shadow a Godot property. I'll keep field order and types identical so layout and copying cost are unchanged.

Alongside this, a few other spots in the flora and mesh code get the same treatment. Underscore-prefixed locals that aren't fields, and unclear local names, become descriptive ones without changing the values computed. I'll keep those edits strictly to naming, so each stays behaviour-neutral.

For verification, a clean compile is the main check, since any missed reference fails the build. Beyond that, a test should pin down that scatter output is unchanged for a fixed BakedTerrain and species list. It should check the same per-kind counts in kindCounts, the same group keys, and the same transform and tint for each instance. After Commit it should check the same instance counts and values in the MultiMeshes. Since placement is driven purely by cell hashes and salts, comparing against a recorded run before the rename should give an exact match.